The outpost attack script no longer builds against the current engine. When the military bombs a location it refers to an audio volume level, a diary priority, a photo shader effect and a death cause by names the engine probably no longer defines, so the script fails with the rest of the scripts. The bombing should work again: the explosion plays, a prominent diary entry is written, a greyscale "destroyed" photo is added, the location becomes inaccessible, and everyone inside dies. Where an old value has no exact match, the closest available one should be used.

When `hoursToAttack` drops below 1, the script plays "military_explosion" at `AudioManager.VolumeLevels.Ambience` and marks `locationToAttack.Inaccessible`. If survivors are inside, it writes a diary entry at `DiaryEntryPriorities.Important`. If an interior photo is scheduled, it builds the photo with `ShaderEffect.GreyscaleAndDesaturatedTexture` and the destroyed overlay. It then kills each survivor with `DeathCauses.KilledByMilitary`. The other scripts are being moved to `using static` imports and renamed enum members such as `Loudness.VeryHigh`, `DeathCauses.ZombieAttack` and `DiaryEntryPriorities.None`. That suggests these four names are also out of date, but I still need to confirm each against the engine's enums.

I plan to map each one to the nearest current member rather than rework the logic. `Ambience` becomes `Low`, which keeps the explosion quiet and in the background. `Important` becomes `High`, so a whole group wiped out still stands out in the diary. `GreyscaleAndDesaturatedTexture` becomes `Grayscale`, which gives the same washed-out look for a ruined building. There is probably no military death cause, so I use `Injuries`. That is a real loss of detail: memorials, statistics or death text that show the cause will read as injuries, not an air strike. I accept that for now, but any code that relied on the old cause still needs a look. The rest of the flow stays the same, including the `ToList()` copy taken before the kills and the photo's -20 offset and 220 value.

A test should run an attack to completion with survivors inside and check four things: the location ends up inaccessible, a High-priority entry names the right survivor count, each survivor dies with `Injuries`, and a photo entry is added only when a photo is scheduled and its texture exists. An attack on an empty location should write no bombing entry.